The factory-reset test checks only that the PDM and the repository end up empty. It never looks at the canvas the user sees, and it never reproduces how the design normally gets there: pulled from the PDM when the program starts and connects from the hub. At that moment the canvas's Load may still have its repository sync queued, and each pulled object waits for the canvas's UI thread. The test should show that the pulled design appears on the canvas and that a factory reset clears it.

Today FactoryResetEmptiesThePdmAndTheDesign adds two constants, A and B, to the PDM. It presses the reset button on a FactoryResetForm, then asserts that ObjectsHeld is 0, that the repository drains within WaitFor, and that the state is still WorkingOnlineState. No visual designer exists in that test, so it says nothing about whether the canvas shows the pull or the erase. It also misses the startup ordering, where a freshly loaded canvas and an incoming pull compete for the same UI thread.

I want to rebuild that ordering. I go offline with GoOffline and clear the repository, as if the program had just restarted. Then I host a cnVisualDesigner in a shown Form, so it has a handle and its Load has run. Then I raise UserChosenToGoOnline. I wait with WaitFor, not Pump, until the first object reaches the repository. That way the pull is already in flight while the test thread is not pumping, and the canvas's queued sync and the per-object UI waits stack up, as they probably do at a real start.

After that I switch to Pump. The state must become WorkingOnlineState with exactly two objects, and the canvas's VisualNodes must name A and B. After the reset I keep the existing repository check and add a Pump until the canvas has no nodes left. That step pumps because canvas updates only land through the message loop. Its failure message lists any leftover node names, so a stale canvas is easy to diagnose. The test's summary comment should also describe the startup scenario it now covers.